A document has no single way to show that it is busy across all of its open editors. For example, when the system diagram rebuilds a view, every editor of that document should be marked busy until the work is done. Today callers have to reach into each editor's edit site themselves.

The document class already exposes its open editors through Editors and tracks ActiveEditControl. Each editor carries an EditSite, and DocumentEditSite.SetBusy returns a handle that ends the busy state when disposed. Nothing ties these together at the document level. A caller that wants the whole document busy (probably 341's system diagram during a view rebuild) has to loop over the editors and collect handles by hand. I'll add a document-level SetBusy that does that and returns one disposable that disposes every collected handle.

There are edge cases. Some editors may have no edit site yet, so those are skipped. Several editors can share one site, so I take Distinct sites to avoid stacking busy states on one site. I materialise the handles with ToList right away. That way the busy state starts at the call, not lazily at dispose. Disposal goes through DisposeAction. A test should check that two editors on one site yield one busy call and that disposing ends all of them.